Validation rules can report at most one segment error each, so a rule that finds several problems in one value has to drop all but one. Rule priorities are also loose integers typed by hand at every attribute use, with the level always spelled out. Rules should be able to return every error they find, and priority should come from a named rule identity, with a sensible default level.

Today the abstract ValidationAttribute takes an int priority and a ValidationLevel in its protected constructor and stores both in properties with private setters. ValidateEdi returns a single SegmentErrorContext. That single return means a rule that checks, say, each entry of a repeated element can only hand back one failure, and "no error" is probably signalled by null. Passing raw ints for priority lets two rules collide or drift silently. I'll make the constructor take a ValidationCode whose numeric value is the priority, cast to int when stored, so Priority keeps its int type for any code that sorts on it. Level defaults to ValidationLevel.Basic, which still works as a compile-time constant in attribute usage. ValidateEdi becomes List<SegmentErrorContext>, and an empty list means the rule holds.

This breaks every derived attribute. Each constructor must pass a ValidationCode instead of an int, and each override must return a list. Callers of ValidateEdi probably need to stop checking for null and aggregate the lists instead. The IEdiValidator contract must change to the same signature. I fully qualify it as GarmeNia.Core.Model.Edi.IEdiValidator to avoid ambiguity, and I bring in System.Collections.Generic. Tests should pin down that Priority equals the code's integer value, that Level defaults to Basic, that a valid value yields an empty list rather than null, and that a value with several faults yields one entry per fault.